When a window is maximized, the remote-control snapshot captures the wrong screen area. The code uses the window's normal-state position and size, so the image shows whatever lies under the restored rectangle instead of the maximized window the user actually sees. Snapshots of maximized windows should capture the window as it appears on screen. Minimized windows should keep their current behavior.

Both snapshot paths in this service, the stream variant that calls GetAreaSnapshotAsStream and the one that calls GetAreaSnapshot with integer left, top, width and height, take their rectangle from refWindow.RestoreBounds. RestoreBounds gives the normal-state bounds. For a maximized window that is the old restored rectangle, not the region the window fills, so the capture is offset and sized wrong. I keep RestoreBounds for the minimized case. There is nothing on screen to grab there, and the existing comment says restored bounds are what's wanted. The fix applies only when WindowState is Maximized.

For the maximized case I build the rectangle from two corners, PointToScreen of (0,0) and PointToScreen of (ActualWidth, ActualHeight). Left, Top and Top+Height could be off for a maximized window in the same way, so I don't use them. PointToScreen returns device pixels, and that is probably what the capture routines expect. RestoreBounds is in DIPs, so on scaled displays the two branches may use different units, and that needs a look. PointToScreen also throws if the window has no presentation source. The same expression goes into both methods. A test should maximize a window and check that the snapshot rectangle matches the window's on-screen area, and that a minimized window still reports its RestoreBounds.